The diagnostic flash-dump service in QuareVel.JALROVEX.Services.Diagnostic still refers to contracts and the logger-name constant through the old ASAG and bare ApplicationManagement namespaces. Those references should point at the current QuareVel-qualified namespaces so the service resolves the right types and logs under the JALROVEX logger.

DumpFlashDataService lives in QuareVel.JALROVEX.Services.Diagnostic. It imports ApplicationManagement.Contracts.Services and ASAG.Services.Contracts.Diagnostic. Its constructor creates its logger from ASAG.Services.Model.Constants.LoggerName. Because the code sits under the QuareVel namespace, the short ApplicationManagement prefix probably resolves relative to it, but the ASAG names belong to the old layout. They likely no longer match where the diagnostic contracts and the Constants class now live. I fully qualify both usings as QuareVel.ApplicationManagement.Contracts.Services and QuareVel.JALROVEX.Services.Contracts.Diagnostic. I also point the logger name at QuareVel.JALROVEX.Services.Model.Constants.LoggerName.

A shorter Constants reference would also compile inside this namespace. I still spell out the full path so there is no doubt which Constants is meant. The other imports, Calendar, FileSystem and Logger, stay short here and still need a look. Any remaining ASAG references elsewhere in the project need the same fix. A test should check that the service builds and asks logFactoryService.Create for the JALROVEX logger name.